When a player picks a picture in the Selection scene, ButtonSelectPuzzle puts the full-image texture on fresh, throwaway materials owned by that button. The puzzle scene never sees them, so the preview shows nothing and the completed-puzzle material is blank. Picking a picture, choosing a size such as 2x2 and entering the puzzle should show the chosen image, at that size, in the preview and on the full-puzzle material. The register that sets up the pause controls must also start in a fresh state.

Right now every Selection button gets its own new Material for matF and matE. The puzzle scene makes yet another new Material for pieces.fullPuzzleMaterial, and the Preview object gets no material wiring at all. Whatever texture EZSelect assigns goes nowhere past the Selection scene. In the real game these were probably shared material assets that both scenes used, and the host needs to copy that.

I'll keep two static materials on Host, matF and matE. Every select button gets these, not new instances. The puzzle scene uses matF as fullPuzzleMaterial and puts matE on the Preview renderer's sharedMaterial. I could pass the textures through PlayerPrefs or some static field, but that would mean changing game code. Sharing the assets keeps the game's own data flow and changes only the host.

One consequence is that the statics live across tests. A texture set in one test can still be on the material in the next. Assertions should therefore check values the current test sets. I'll also set register.registerButtonsEnded to false when the puzzle scene builds the Controls register, so it starts fresh.

The test should stop faking a 4x4 PNG and set SetPuzzleSizeX/Y to 2 instead. After clicking CarF2, it checks that matF's texture is 480 wide and that matE's texture is named "/2x2/CarF2/full". Then it clicks 2x2, waits, and checks that the log mentions that resource. Last, it asserts that the Preview renderer's material texture is the same object as select.matE.mainTexture, which proves the two scenes share the material.